The `openform` helper in `Commands` is hard to read. Its parameters `dw` and `som` say nothing about their role, and the local variable `fromType` looks like a typo for "form type". Give these clear names so callers and maintainers can see what each argument controls. How the method opens forms must not change.

`openform` looks up a type by name in the executing assembly and creates it as a `Form`. It then branches on two string arguments. `som` is compared to "Single": in that case it sets the form's name and checks whether the form is already open; otherwise it takes the "Modul" branch. `dw` is compared to "Show" to choose between `FormOpen(frm)` and `FormOpen(frm, true)`. So `dw` is really the show mode and `som` the instance mode. Naming them `showMode` and `instanceMode`, and renaming `fromType` to `formType`, states that intent directly. I'll also update the comment that mentions `dw`.

I'm keeping the string values and the comparisons exactly as they are. Switching to enums would be clearer, but it would change the public signature and every caller. Callers pass arguments positionally, so they probably compile unchanged, but any call using named arguments `dw:` or `som:` would break, so I still need to search for those. Tests should confirm that both modes and both branches behave as before.